In the admin recount page, the loop that recomputes each article's comment and trackback totals builds parameters whose names do not match the placeholders in its SQL. One is called @CategoryId and another @ArticleCount, while the queries use @ArticleId and @CommentCount. The names should match the SQL so the code reads correctly and does not depend on positional binding.

For each article row, the loop runs two COUNT queries filtered by ArticleId=@ArticleId, then an UPDATE that sets CommentCount=@CommentCount and TrackBackCount=@TrackBackCount. The parameter passed to the count queries is named @CategoryId, and the first entry in the UPDATE's parameter array is named @ArticleCount. OleDb probably binds by position, not by name, so the values probably land in the right slots today. That is why this has gone unnoticed. Still, anyone reading the code would think a category id or an article count is being written, and a later reorder of the array would silently bind wrong values.

The fix is to rename the two parameters to @ArticleId and @CommentCount. The values and order stay as they are: comment count, then trackback count, then article id, which matches the placeholder order in the UPDATE. The same param1 object can still serve both count queries, since both filter on the same article id. Other pages are getting similar naming cleanups, so this fits that effort. A test should run the recount and check that each article's CommentCount and TrackBackCount equal the actual row counts in mBlog_Comment and mBlog_TrackBack.